The book list grid code has accumulated clutter that makes it harder to read and easy to misuse. The "expand all" menu action calls a method whose name says it collapses groups, and passes true meaning "expanded", so callers have to guess what the flag means. The fallback column index 1 is hard-coded in about half a dozen places. There are also needless casts on null, extra parentheses and a generic parameter named T0. I want this tidied so names match behaviour and the default column is defined once. Nothing the user sees should change.

Right now `OnExpandAllClick` calls `SetAllGroupsCollapsed(true)` and `OnCollapseAllClick` calls `SetAllGroupsCollapsed(false)`. Inside, the bool, named `visible`, goes straight into `SetGroupExpanded(root, visible)`. So true means expanded, even though the method name says collapsed. The code works, but anyone who reads a call site would expect the opposite. I'll rename the method to `SetAllGroupsExpanded` and the parameter to `expanded`. The two click handlers keep passing the same values, so behaviour stays the same. The method is internal, so other code in the project may call it. I still need to check for other callers and update them to the new name, keeping the same argument.

The literal 1 shows up as the fallback column in several places. It is used in the `SelectItemInView` default parameter, in the explicit call from the find-by-index path, in the no-match `SelectCell(0, 1)`, and in the `selectFirst` path after rebuilding the list. It also appears in `SelectCell`'s default parameter, in its clamp for negative columns, in `CreateViewState` when there is no current cell, and in the field initializer of `ViewState.CurrentColumnIndex`. These are all the same idea: the column to land on when nothing better is known. I'll add one `DefaultColumnIndex` constant on the control with value 1. It has to be a `const`, not a static readonly field, because C# only allows compile-time constants as optional parameter defaults. `ViewState` is nested inside the control, so its field initializer can refer to the constant by its short name. The comments that say "column 1" are still accurate, since the value does not change.

I'm also removing the `(BookNode)null` cast in the `RaiseItemSelected` call. The risk is overload resolution. If `RaiseItemSelected` has overloads that take other reference types, a bare null could become ambiguous or pick a different overload. Before I drop the cast I need to confirm there is only one candidate that takes a reference type. The same check applies to the casts being removed in the search code alongside this, `SetRootCondition`, `SetSteps` and `SetMatches`. The rest is cosmetic. I'm removing the extra parentheses around `item as BookRootNode` in the `IsExpanded` and `ToggleGroup` calls, around the conditional operands in the root-lookup return, and around `Environment.NewLine`. I'm also renaming `T0` to `TKey` on `SortItems`, which reads like the key selector it is. Removing those parentheses does not change precedence: `as` binds tighter than the conditional operator, and the string concatenation is left to right either way.

This fits with the matching cleanup elsewhere. In the query code the token enum `ResultCode` becomes `TokenKind`, the million-result cap becomes a named limit, and `SetSortGlyphs` gets a readable parameter name. The aim is the same everywhere: no behaviour change, names that say what things mean.

I considered leaving `SetAllGroupsCollapsed` and inverting the argument at the call sites instead. That would keep the signature but flip the meaning of existing calls, and I could easily miss a caller. Renaming means any caller I don't update fails to compile rather than quietly changing behaviour.

For verification, the main thing is that it compiles, especially the places where casts were dropped. Tests should confirm that expand-all leaves every group expanded and collapse-all leaves every group collapsed. When there is no match, the first row should be selected with the current cell in column 1. A negative column passed to `SelectCell` should fall back to column 1. `CreateViewState` with no current cell should record column 1.